Reading a GiD mesh entry from text fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. Values such as "0.5" for size, weight, start weight and end weight should be read the same way on every machine, regardless of the user's locale, so the same file always yields the same mesh data.

Today the text reader in the GiD namespace splits a mesh line and, depending on EntityCode, parses the trailing tokens with plain double.Parse. For -1 it reads Size, for -3 it reads NumberOfDivisions and Weight, and for -4 it reads StartWeight and EndWeight. double.Parse with no format provider uses the current culture. Under a locale like de-DE, "0.5" either throws a FormatException or, because the dot is taken as a group separator, silently becomes 5. The file format is fixed and uses a dot, so the culture must not come from the machine.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse call and add the System.Globalization using. I am leaving the int.Parse calls for NumberOfDivisions unchanged. Plain integer tokens probably parse the same under any culture, though passing the invariant culture there too would be harmless. Other parsing in this file, and any writer that formats these values, still need a look for the same culture dependency. A test should set CurrentCulture to something like de-DE, parse lines for codes -1, -3 and -4 with fractional values, and check the exact doubles that come back.